Four condition panels (IconSetPanel, TextStringPanel, TimePeriodPanel and Top10Panel) cannot be created with their public parameterless constructors. Each of these forwards a null host to the internal constructor, which dereferences it at once, so construction fails with a null reference before any of the panel's own setup runs. This matters wherever a panel is built without a host, such as a designer or a test that only needs the control to exist. The parameterless constructors should yield a panel that builds its UI, with no context.

Each affected panel has a public parameterless constructor that chains to the internal one with a null ConditionHost. The internal constructor passes host.GetContext() to the ConditionPanelBase base constructor. That call runs before the body, so a null host throws straight away. IconSetPanel even carries a comment saying this and noting that only the internal constructor gives a usable panel. The same pattern repeats in TextStringPanel, TimePeriodPanel and Top10Panel.

The base call cannot be guarded with a statement, so the check has to go inside the argument expression. I pass host.GetContext() when host is non-null and null otherwise. I considered having the public constructors skip the internal one and call the base with null directly. That would duplicate InitializeComponent and the combo-box setup in each panel, so a conditional in the one chained call is simpler. The comment on IconSetPanel describes the old failure and goes away once the constructor stops throwing. The field still receives whatever host was passed, so this.host stays null on the hostless path.

After this, ConditionPanelBase receives a null context. I still need to check that its constructor accepts null rather than moving the failure there. The constructor bodies call InitializeComponent and ContextMenuHelper.SetItems, and IconSetPanel builds its criterion panels up front. I need to confirm that none of these touch this.host or the context. Later members that use host, such as load or save paths, may still need their own null checks, but those are outside constructing the panel. A test should create each of the four panels through its parameterless constructor and check that no exception is thrown. It should also check that the host-based constructor still passes the host's context to the base.